When a saved run is continued and the player dies and presses Retry, the loadout does not get the points promised by the boost tooltips for dungeons already cleared, as a freshly started dungeon run does. Also, a dungeon 4 boss health bar left up by an earlier fight stays on screen after continuing, retrying or starting training. Both should behave like a fresh dungeon start.

Right now the loadout is set up only in the method that starts a dungeon run. SetValues sets maxLoadoutPoints to 3 and remainingLoadoutPoints to match. The start method then adds one point for each of hasDungeon1Done to hasDungeon3Done and resets the pack counts and the increase/decrease buttons. The continue path reads dungeonChoosen, XP, level and health from the save but never rebuilds the loadout. So a Retry from a continued run probably offers whatever points were left over, not 3 plus the boosts. Separately, the three places that hide Boss1HealthHolder to Boss3HealthHolder do not hide Boss4HealthHolder.

I will move the boost counting and pack reset into one ResetLoadout method that starts from 3. The dungeon start calls it after SetValues, and the continue load calls it after reading dungeonChoosen. SetValues then stops touching the loadout. I will not call SetValues from the continue path, because it also resets ranges, icon slots and skill prices, and that would probably clobber state read from the save. The dungeon start keeps its ambient audio and RetryFader fade. In all three places I will add Boss4HealthHolder to the bars that get hidden. A test should clear dungeon 1, save and quit mid-run, continue with the boss 4 bar forced up, die and retry. It should check that "Remaining points" shows 4 and the bar stays hidden throughout, with no errors. A training start should also hide that bar.